GetSlice currently returns a column-heading row (for example "|2016|2017") ahead of the data rows, even though callers already have the column dimensions. Every consumer has to skip that row. The slice should return only data rows, each starting with its row label.

Today the rows in a slice response start with heading rows for the column dimensions. In the test, the first row is "|2016|2017", which is a blank corner followed by the year labels. After it come "All Regions|80|85" and the other regions. Callers strip these headings themselves. The SQL export utility skips parameters.Columns.Count rows and uses the column names as table headings. The test skips one row before reading the region labels. This bookkeeping repeats the column layout that the request already describes, and it breaks if a caller miscounts the column dimensions.

I'll change the service so that Rows holds only data rows. The export utility then takes response.Rows directly, and the test no longer skips a row. The test should pin down that the first row is "All Regions|80|85". It should also check that the constrained DETAILS query gives exactly North and South, with no heading in front. Other callers of GetSlice probably skip headings too, for example pivot-table writing in the Excel add-in, so they still need a check.